When a unit's snapshot is rebuilt, for example after equipping an item from the stash, its basic attack's cooldown is lost and the attack becomes ready at once. Abilities already keep their cooldowns across a rebuild. The basic attack should keep its remaining cooldown too, so that changing equipment cannot skip it.

Rebuilding the snapshot refreshes stats and then creates a fresh Attack through MkAbilitySnapshot.Create(Character.Attack, GetStat). The new snapshot starts with its own TCooldownDoneMs, so any cooldown the old Attack had is dropped. The abilities avoid this: after building the new list, the loop copies TCooldownDoneMs from the old Abilities by index, up to the shorter of the two lists. The attack gets no such carry-over. That is the bug. Re-equipping mid-fight effectively resets the attack timer.

I'll follow the same pattern the abilities use. I'll read the old Attack's TCooldownDoneMs before replacing it and write it onto the new one. On the first build Attack may still be null, so in that case I use 0, which is probably the normal "ready" value. Nothing else should change.

The test should get the Orc into combat and wait until its attack cooldown is clearly in the future, then equip the item. It should check that the attack's TCooldownDoneMs is unchanged and that the stats still include the item's bonus.